The byte-array addition helper in HashDrbg wraps its byte-plus-byte-plus-carry sums in explicit int casts. These casts do nothing and make the carry logic harder to read. The arithmetic should stay exactly the same, just without the noise, to match the cleanup elsewhere in the codebase.

This helper adds array c into array b from the least significant end. Each step masks a byte with 255, adds the matching byte of c and the carry, and stores the low byte back into b. A second loop carries through the remaining high bytes of b. Each masked term is already an int, because masking a byte with an int literal promotes it, so the explicit casts cannot change the result. Dropping them leaves the sum, the num2 > 255 carry test and the byte truncation as they are. I keep the & 255 masks and both loop bounds unchanged so the output stays byte-for-byte identical.

The same cast cleanup is going on in other files, such as the bit-length read and the SFTP packet code. I only touch this method's casts here. A test should pin the carry behaviour. Adding 0x01 to 0xFF in a two-byte b should give 0x01 0x00. A carry out of the top byte should be dropped.